Under eSocial processes, "alterar processo" does not work. The menu opens the employee picker with its label changed. But processes belong to the company (2-F-1 saves them with registro 0), so choosing an employee never reaches the process to be edited. The option should list the company's active processes, let the user pick one, and open it in the process screen so that saving rewrites it. Processes ticked in the list for deletion should be removed after the usual confirmation. The EPI receipt (2-Q-2-5) should print one receipt per employee, covering only the deliveries ticked in a list.

In FrmList, the Select Case on the option already has a branch for bulk exclusions: Advertências, suspensões, estabilidade, férias, afastamentos and others. That branch asks MSGBOX_ROTINA "1022" with the count of ticked items and then loops over wItens. There is no branch that opens a chosen process for editing. There is none for the EPI receipt either. Meanwhile Frm200 is about to build a LISTSELE FrmList with mParaForm(20) = "eSocial_Processos" titled "Escolher PROCESSO para ALTERAR". FrmRegSel will send EPI_RECIBO to a new list of deliveries instead of to Frm400. FrmList has to answer both of these.

For deletion I add "EVENTUAIS_ESOCIAL_PROCESSOS_EXCLUIR" to the existing case list. It then gets the same confirmation, the same loop and the same Lista_Fim message, and I don't write a separate path. For EVENTUAIS_ESOCIAL_PROCESSOS_ALTERAR I take the first selected item, wItens(0). I read its key with Lista_Chave and load that tabreg row with ACCESS_DATASET by acesso. I set xRow_REG and Acesso_TabREG from it and call Preenche_FrmProcessos_com_Dados to fill the form. Then I hide the list and show FrmProcessosx, so Gravar rewrites that record instead of inserting a new one. I reset nTabREG first so nothing left over from an earlier read leaks in. This probably assumes that a single item is ticked. If several are ticked, only the first is edited, and that is worth keeping in mind. For EPI_RECIBO I hide the list and call Imprimir_EPI_RECIBO. That routine reads the column layout FrmRegSel writes, with the EPI acesso at column 201.

Tests should cover three things. First, choosing a process in the alter list opens FrmProcessos holding that record's data, and saving changes that row without adding one. Second, ticked processes disappear after "yes" to the confirmation. Third, the EPI receipt contains only the ticked deliveries, grouped per employee.